The upload dialog keeps the delegate behind its TransFinished event in a field named ck, and that name says nothing about what it holds. Give it a name that matches the event, so that whoever maintains the subscription and raising code can read it without guessing.

Right now the TransFinished event has explicit add and remove accessors that combine handlers into a private TransHandle field called ck. The field is read once more, after a successful upload, when the dialog hides itself and raises the event with a TransEventArgs built from edtFileName.Text. The meaning of ck is unclear, so I am renaming it transFinished to mirror the public event. I am not switching to a field-like event, because the explicit accessors are already there and rewriting them is outside a naming cleanup.

This is a pure rename. The null check stays, the handler is still invoked only after a successful upload, and it still receives the local path shown in the dialog. The field is private, so subscribers that attach through TransFinished see no difference. The only thing a test needs to confirm is that a subscribed handler still fires once, with that path, after a successful upload. The nearby rename of mydWord to word elsewhere is the same kind of tidy-up.